Under a German (de-DE) thread culture, a fixed date stored through FilterDateValue, such as "03/15/2024", may not produce the expected SQL text '03/15/2024' when an EqualTo DateTime operant builds its date expression. This should hold regardless of the current culture, so that filters behave consistently for non-US users. A regression test should guarantee it.

The only change is a new test. Other tests already cover FilterDateValue, including one where a named range stays in place for the server to resolve. None of them pins down how a fixed date behaves when the thread culture is not the invariant or US one. With de-DE, the date separator is a period and the day comes before the month. Any parse or format that relies on the current culture could turn "03/15/2024" into "15.03.2024", or fail to parse it at all. I want a guard so the stored string keeps its month/day/year form through both the FilterDateValue ToString round trip and GetDateExpression.

In the test I set CurrentCulture to de-DE and restore the old culture in a finally block, so other tests are not affected. I get the EqualTo operant for "System.DateTime" and build the stored value. Then I assert on the full output "dbo.DateOnly([Birthdate])='03/15/2024'" with the last boolean argument set to both false and true, because that flag probably picks a different code path.